The project node in the host extensibility layer still talks to the add-in through the old, scattered client surface. It reaches a root node to collect projects, goes through a separate localizer object for folder captions, reports errors through an older exception method, and calls "Vb"-prefixed COM helper methods. The rest of the layer is moving to one host object that exposes projects, strings, error handling and COM access in one place. The project node should use that same surface, so the layer builds and behaves consistently, with no change to what users see.

Today the project node code reaches into its client object in several directions. It collects projects through `mClient.RootNode.GetProjects(filterProject)`. The component folder captions ("TextFileForms", "TextFileClassModules" and the other keys) come from `mClient.Localizer.GetString`. Exceptions go to `ReportException`, on both `mClient` and a passed-in `context`. COM access goes through `mClient.ComHelper` with names like `GetVbReferences`, `GetVbReference`, `GetVbComponents`, `GetVbComponent`, `AddVbComponent` and `ImportVbComponent`. The host object is being consolidated into a single `HostContext` that owns the editor, the `ComObjectTracker` exposed as `ComHelper`, the string resources and the folder host. Its neighbours are already switching from `VbeInterop.FetchProjects` and `VbeManager.GetCodeModule` to `ComHelper.GetVBProjects` and `ComHelper.GetCodeModule`. This file is one of the places still written against the old shape, so it has to follow.

The root cause is naming and ownership, not logic. Strings move from a separate localizer to a `GetString` directly on the host. Project collection moves to `FolderHost.CollectProjects`. Error reporting becomes `HandleException`. The COM helpers drop the "Vb" prefix in favour of names like `GetReferences`, `GetReferenceByIndex`, `GetComponentByIndex`, `AddComponent` and `ImportComponent`. The exception is `GetVBComponents`, which keeps the capitalised "VB". That is inconsistent, but I match what the tracker exposes rather than invent a new name. `mClient.ComHelper` itself keeps its name here, so only the method names change.

I considered leaving thin forwarding members on the host with the old names, such as `Localizer`, `RootNode` and `ReportException`, so this file could stay untouched. That would keep two vocabularies alive in a class that exists to be the single view of the editor, and the next reader would have to wonder which one to use. Because every call site is a mechanical one-to-one rename with the same arguments, updating the callers directly is cheaper and leaves nothing stale behind.

Behaviour has to stay exactly as it is. The loops over references and components stay 1-based, because the COM collections are. `RemoveProjectReferences` and the component removal pass still walk from the count down to 1, so removing items does not shift the indices still to be visited. Every helper call is still followed by a null check on the returned handle before `.Value` is touched. `AddComponent` is the exception: as before, its result is used without a null check, and I am not changing that here. The caption keys passed to `GetString` stay byte-for-byte the same, so the resource lookups resolve to the same text. The `HandleException(ex, "")` calls keep the empty second argument, and the rethrow guard before the handler in the reference-loading path is untouched.

Other files need the same treatment. The projects enumerator and the code module wrapper are already being updated. Anything else that still calls `RootNode`, `Localizer`, `ReportException` or the old `Vb`-prefixed helpers will fail to build once the old members are gone. I will let the compiler find those rather than guess. I also want to confirm that the `context` parameter in the static helpers is typed as the new host, so that `context.HandleException` and `context.ComHelper.GetVBComponents` resolve.

For tests, building the project is the first gate. After that I want to check four things. The component folder nodes for each `ComponentKind` get the same localized captions as before. Enumerating project references returns the same list in the same order. Removing references and components still clears everything despite the reverse iteration. A COM failure while fetching components is routed to the host's exception handler and yields a null wrapper, not a crash.